In the controller panel drawn on the process protocol printout, the header cells for current ("전류") and humidity sit in narrow, unequal slots. They need equal, wider columns so the labels read clearly and line up with the panel layout.

The controller block draws the controller name across the full `width` with `DrawTextWithRect`. Then, 30 units lower, it draws a header row. Right now "전류" gets a 50-wide rect at `leftOffset`, and the `Res2Str("humi")` label starts at `leftOffset + 50` with width 100. The current column is half the width of the humidity one, so the header looks lopsided. I want both columns at 100, with humidity starting at `leftOffset + 100`. That keeps the two headers in one contiguous row of equal cells. I'm changing only the width and offset numbers rather than computing them from `width`. The next row uses fixed literals too, so this stays consistent with it.

The next row, starting with the `Res2Str("setting")` label at width 50, keeps its current sizes. Its cells may no longer line up under the widened headers, and that still needs a look. I also need to check that 200 units fits inside the panel's `width`, so the humidity cell doesn't spill into the next controller. A rendered printout check should confirm that both headers are centred in equal-width cells.